In the options dialog, clearing the log file name and pressing OK does not show the usual "Invalid log filename directory!" warning; the click fails instead. An empty name should be refused the same way as a missing folder: warning shown, dialog kept open, saved options untouched.

In butOK_Click the folder is taken with Path.GetDirectoryName(txtOutputFileName.Text) before anything else, and only afterwards does the condition test String.IsNullOrEmpty. For an empty name, or one with characters a path cannot hold, GetDirectoryName probably throws ArgumentException first, so the validation message never appears. Moving the empty check earlier would handle "" but not bad characters. I'll catch ArgumentException around the call instead, leave path null, and add path == null to the refusal condition. Both cases then fall into the existing ShowValidationMessage branch, and the folder-existence test stays as it is.

The existing test already clicks OK with "/no/such/folder/x.log", closes the "TCP Spy .Net" message box and checks the dialog stays visible. I'll run that same sequence over both that path and "". Each time the message box must appear and the dialog must remain open. After the loop, Core options must still hold the original OutputFileName.